The message-type enum has been renamed to PascalCase, so this document command no longer compiles: it still passes the old upper-case error value to the messenger. It also imports a namespace it no longer needs. It should build again, and a BOE failure should still reach the user as an error.

In its BOE exception handler, the command writes the exception to CoLogger at Error severity. It then adds a CoMessengerConfig with CoeMessageType.ERROR to CrSession.Instance.Messenger. Other exceptions are only logged, and in both cases the command returns false. The enum now uses PascalCase names, such as Error and Success, so the old ERROR member no longer resolves. For ERROR this is a mechanical rename, so the fix is to use CoeMessageType.Error and keep the behaviour as it is.

The using for dramevel.ip.bi.analysis.api.main is probably unused. A sibling document command drops it too, so I'll remove it here. I still need to confirm that nothing else in the file needs it. Other callers across the codebase are being updated together, and they should all be checked for leftover old names. A test should check that a BOE exception adds exactly one message of type Error and makes the command return false. A generic exception should only be logged.